RegisterProperty calls in the PCB rule comparers pass the second, per-object string in inconsistent ways: different parameter names, different positions, and sometimes an unused flag. The ImpedanceProfile registration should match the single metadata-function convention so every comparer reads and behaves alike.

Right now ImpedanceProfile is registered with two positional lambdas, both taking (obj, userRepresentation). The first picks the profile display name when userRepresentation is true and the id otherwise. The second ignores the flag and always returns GetState_ImpedanceProfileId(). Other comparers are being moved to one named parameter, getPropertyMetadataFunc, taking only obj. Once RegisterProperty drops the old two-argument second-function form, this call probably won't bind.

I'll keep the first lambda and its name-or-id behaviour exactly as it is. I'll pass the id lambda by name as getPropertyMetadataFunc with a single obj argument. Naming it avoids any positional confusion with the comparer and converter slots. Because the display name may be null, the metadata still has to be the id. A test should confirm two things. Renaming a profile alone does not register as a difference. The metadata string equals the profile id.